In the Testtttt file-open routine, the local variables have meaningless names (muE, muaaE, me). That makes the path-splitting logic hard to follow and easy to break. Rename them so each one says what it holds, and keep the logged output exactly as it is now.

The method opens an OpenFileDialog and reads FileName into muE. If the string is empty, which is what cancelling the dialog gives, it returns. Otherwise it splits muE on both backslash and forward slash into muaaE. It stores the length of the last piece in me, then logs the substring before that piece, minus one separator character, and then logs the last piece. The comment already explains the intent with the "C:\a\b.txt" example, but the names work against it. The fix is a pure rename: fullPath for the chosen file path, pathParts for the split pieces, fileNameLength for the length of the final segment.

I'm deliberately leaving the logic itself alone, including the manual Substring arithmetic. Switching to System.IO.Path helpers would be tidier, but it could change output in edge cases such as mixed separators, and that's outside a readability change. Because these are locals only, nothing else needs updating. A test should confirm that both Debug.Log outputs for a sample path and the early return on an empty FileName stay the same.